The pre-invoices screen (xFEC500210) has three F03 actions with no automated coverage: importing Micros tickets, splitting a pre-invoice with Dividir, and grouping pre-invoices with Agrupar. A regression in any of them would go unnoticed until a hotel desk hits it, and splitting deserves particular suspicion because of how the original is replaced. Each action needs tests that drive the real screen and check the result. For Micros, that means which tickets become pre-invoices and where the ticket files end up. For Dividir and Agrupar, it means what the resulting pre-invoices hold, and that wrong selections are refused with the screen's own messages.

Today the tests for this screen only exercise Generar Factura. They go through `WithPreInvoices`, which by default runs inside `xFEC500213Tests.WithOnQ`, and that helper hard-codes `ImportProcessPrefacturas = 2`. So nothing can reach the Micros import, which belongs to mode 3. I'll let `WithOnQ` take the mode, defaulting to 2, and pass it through from `WithPreInvoices` with the same default. That keeps the existing callers untouched and still restores the previous mode afterwards. Adding a separate mode-switching helper would duplicate the save-and-restore that `WithOnQ` already does.

The current `PreInvoice` helper builds a pre-invoice with a single Hospedaje line and no header totals. Split and group need something to divide or merge, so I'll give it a second line: one Desayuno at 30. Each line gets its own `Importe`, and the header gets `TOT_Importe` 130, `IVACalculado` 20.8 and `TotalaPagar` 150.8. These figures let me check the arithmetic exactly. A split of Desayuno from Hospedaje should give totals of 34.8 and 116, which is 30 and 100 with 16% IVA. Grouping two copies should total 301.6. The existing Generar Factura tests only care that the pre-invoice leaves the list, so the extra line probably doesn't disturb them, but I'll rerun them to be sure.

For Micros, I'll write two .tck files into a fresh temp folder. File 1001 carries a unique ticket number and has two M lines plus an I line that add up to its 174.00. File 1002 claims 99.00 but its lines only reach 58. I'll point the OnQ configuration's `Serie` and `DirectorioDeEntrada` at that folder and series for the duration, restoring both in a Finally. Then I'll press `bbtnImportMicrosPOS` and check that the message reads "Total de Facturas Importadas: 1". The new row should have NoControl "7-" plus the ticket number, and its operation should hold Hospedaje and Desayuno with total 174. Finally, 1001 should sit under Procesados and 1002 under Error.

Dividir has a guard: a pre-invoice with no reference has to be refused with "Para dividir una cuenta se requiere caprurar Referencia(NoControl)." I'll assert that text exactly as the screen spells it. The split dialog (xFEC500215) is modal, so the answer-handling helper gets an action that selects the second detail row and presses `DividirSimpleButton`. Looking at that dialog, it deletes the original operation and then saves `OperationInfo` still carrying its old Id. That probably updates a row that no longer exists instead of inserting a new one, so the first half of the split would be lost. Clearing the Id before the save is the fix, and this test is what proves it: both parts must come back under the same reference, one holding Desayuno and one holding Hospedaje.

Agrupar with a single checked row must answer "Favor de seleccionar mas de una Pre-factura para Agrupar". With two rows checked, references R1 and R2, both originals must leave the list. A new pre-invoice whose Referencia starts with "Grupo" must appear, with lines "R1 - Hospedaje", "R1 - Desayuno", "R2 - Hospedaje", "R2 - Desayuno" in that order. I'll take the group row with the highest NUM_DOC, so leftovers from earlier runs in the series don't interfere.

Checking a row has to go through the screen's `TempGridCheckMarksSelection`, which is private, so I'll reach it by reflection. I'll locate the index in the grid's DataView by series and folio. Each test gets its own series name (PFM, PFD, PFG), so their rows don't collide with each other.